The per-month price for a weekly subscription offer is wrong: it shows the weekly price as if it were the monthly price. A 10-unit weekly plan should show about 43.33 per month, so it can be fairly compared with the monthly and six-month plans.

GetSubscriptionDurationInMonths returns an int, and OfferType.SubscriptionWeek maps to 1 month. This is true in both branches, with LifetimePaymentAfterWeekIncompleteFeature enabled and disabled. PerMonthPrice probably divides the offer price by this duration, so a weekly offer shows its weekly price unchanged as the per-month figure. An int cannot hold a fraction of a month. Tweaking the weekly value alone is not enough, so I change the return type to decimal and have the weekly case return 12m / 52, one week as a share of an average month. Trial, month and six-month values stay whole numbers and keep working through the implicit conversion to decimal.

12/52 does not divide exactly. The per-month result is therefore a long repeating decimal, and tests should round before comparing. I still need to check every caller of GetSubscriptionDurationInMonths that might store the result as an int or multiply it, since those would now fail to compile or change meaning. The test should pin a 10m weekly offer to 43.33 after rounding to two places. It should also keep the existing six-month and monthly checks (5m and 9m) to show that they do not move.